The profile menu shows the player's name, shop name and comments, but tapping their edit buttons does nothing useful. The menu only reads back whatever was changed some other way. A player should be able to open an input dialog from the profile menu, type a new value and confirm it. The new value should be sent to the server, kept there, and shown in the menu right away. Today the menu cannot be used to edit the profile at all.

The current profile test changes the profile straight through a server call, reloads the user, then opens the menu and checks that the new name and shop name appear and that the profile model holds the new comment. That only proves the menu reads data. `MenuProfile` handles the close event, but it does nothing with the edit events its view sends for the name, shop name and the four comments. `UserData` also has getters for these fields but no setters, so even after a successful request the client would keep showing the old text until a full reload.

I'll handle each edit event by opening the controller's editor dialog. The dialog is pre-filled from `UserData`, capped to the lengths the server's check uses, and carries the request type as its argument. On Yes, I trim the text and skip empty input. Then a coroutine sends the request, waits for it to start and finish, and on success writes the new value into `UserData` through new setters and refreshes the view. A failed request must leave both the local data and the display unchanged. I'll rewrite the test to drive the real UI. It should show "ab", tap the button under the name, and check that the editor's field holds "ab". Then it types "cd" and taps Yes. It waits for `UserData` to report "cd", checks that "cd" is shown and "ab" is gone, and confirms that the server's `user_name` is "cd".